When the ship is docked at a station, the corridor only leads to the bridge, the cargo bay, the shops and the addons shop. There is no place to see which ships currently carry a bounty, so the player can only find bounty targets by scanning local ships one by one from the bridge. The corridor of an ordinary station should offer a bounties room that lists each ship on the bounty list, with its status and faction colour. A hailed pirate should drop off the list. Pirate-held stations should not offer this room.

Right now the corridor turns on actions 72 and 73 only when the entity the ship is at is a station. Its menu sends the player to the bridge, the cargo bay, the shops or the addons shop. The room processor sends any room that is not the corridor, the cargo bay or the addons shop to ProcessShop. Drawing works the same way, with the shop layout as the default. GameState.bounties already holds transient ship indices; the hailing test checks that a pirate's transientIndex is in it. Hailing seems to remove the entry, but that still needs a look. Nothing shows that list to the player.

I'll add a BOUNTIES interior and a corridor action, 78, that leads to it. The action is available only when the station actions are, and only when entity.subType is not 1. That keeps pirate stations, which the corridor comment says hold a hideout, from having a bounty board. Action 72 is already false when there is no station, so I check it first. That way entity.subType is never read through a null entity. In Process, the new room needs its own empty case. Otherwise it would fall through to the default and be handled as a shop. It is a display-only room, so leaving it works through the usual keys. That also needs checking, and the test leaves it with L.

To draw the room, I put a gold "bounties" title at row 1 and one line per entry starting at row 3. Each line takes GameState.ships[GameState.bounties[i]], uses ShipUtil.GetBountyStatus for the text and ShipUtil.GetFactionColour for the colour. An empty list shows the "noShips" text instead. I'm assuming the bounty indices also index GameState.ships. That is probably true, but it should be confirmed. The corridor menu definition and the language texts, including the key bound to 78, have to change elsewhere.

The test should select a local pirate and go to station 7 with subType 0. Pressing the corridor key should enter BOUNTIES, and the screen should show that pirate's bounty status. After hailing from the bridge, the status should be gone. After leaving, setting subType to 1 and pressing the same key, the ship should stay in the corridor. Building the screen text with a shared helper in the test utilities avoids copying the screen dump again.